The test project does not build. The test helper `Rgb` takes a `RegionInfo`, and the test file imports `System.Globalization` for hex parsing, so the name `RegionInfo` is ambiguous. The tests need to compile again, with the colour checks still reading the same values.

The test file imports both `System.Globalization` and `RendaTro.Interop`. `System.Globalization` has its own `RegionInfo`. The interop namespace probably defines the `RegionInfo` that the adapter's `GetRegions()` returns and that `Rgb`, `Left` and the other helpers use. With both imports, every bare `RegionInfo` is ambiguous, and the compiler stops on it. The only thing the file takes from `System.Globalization` is `NumberStyles.HexNumber` in `Rgb`.

I could alias `RegionInfo` to the interop type, or qualify it at every use. Instead I will drop the `System.Globalization` import and write `System.Globalization.NumberStyles.HexNumber` at its single call site. That touches two lines and leaves the many `RegionInfo` uses alone. `Rgb` still parses two hex digits at offsets 3, 5 and 7 of `GetEffectColor`'s string, so its results do not change. I still need to check the rest of the file for other unqualified Globalization names, such as `CultureInfo`. The check is that the project builds and that the existing colour assertions still pass unchanged.